The generated NSMutableArray extension methods (addUniqueObjectsFromArray_, pop, push_, top) still take their receiver as NObjective.NSMutableArray. The proxy types now live under NObjective.Proxies, so these extensions no longer attach to the proxy callers actually hold. They need to extend the proxy type again, so that the methods resolve and the generated sources build consistently.

Every one of these extension methods declares its `this` parameter as NObjective.NSMutableArray. The file sits in namespace NObjective.Proxies, and the related generated code is moving its proxy references from the bare NObjective namespace into NObjective.Proxies. Examples are the NSArray and NSObject parameters in the native method declarations, and the NSObject receiver in abCaseInsensitiveIsEqual_. The new proxy structs, such as CALayer, are also declared in NObjective.Proxies. So the receiver type here probably points at a type that is no longer the proxy, and the extensions won't bind. The fix is to qualify the receiver fully as NObjective.Proxies.NSMutableArray in all four methods.

I'd rather not lean on a using directive or a shorter name. Inside NObjective.Proxies an unqualified NSMutableArray would resolve to the proxy anyway. But the generator emits fully qualified names in the other method signatures, and keeping that style avoids ambiguity if an NObjective.NSMutableArray ever exists too. Everything else stays as it is: the bodies still cast @this to RuntimeObject, pass the cached selector, check the exception, and wrap the result. I still need to confirm that the proxy NSMutableArray converts to RuntimeObject the way the new structs do. A test should call pop, push_, top and addUniqueObjectsFromArray_ on a NObjective.Proxies.NSMutableArray and check that they compile and dispatch.